In GetAllUsersForChat, the list of user IDs fetched for a lesson is held in a variable called tmp_List. That name says nothing about what the list holds, so the loop is harder to read. It should get a name that says what it contains, with no change in behavior.

GetAllUsersForChat gets the user IDs for a lesson from GetUsersByLessonId and puts them in a local called tmp_List. It then loops over that list and builds a key of the form userId@LessonId for each entry. It adds an entry to ReturnList only when m_ChatRoomDic contains that key. The comment above the loop explains that users who are present but have no chat connection are skipped. The name tmp_List hides the fact that these are user IDs, and that fact is what makes the key format readable. I'll rename it to userIds.

This is only a rename. The logic, the loop bounds, the key format and the dictionary lookups all stay the same. I'm also leaving ReturnList and the other locals alone so the change stays small. The variable is local, so no other code needs updating, and it should still build cleanly. No new test is needed. Any existing test that checks only chat-connected users are returned should still pass unchanged.